The COM interop interface declarations, including IDgnEngineControlAuto5, mark their type-library attributes with bare numbers such as 4304, 64 and 1. Across the sibling interfaces the same values appear as a short cast, a plain int or hex like 0x10d0. A reader cannot tell which interfaces are hidden or dual, or which members are hidden or restricted, without working out the bits by hand. I want each of these attributes to name the flags it carries. The compiled metadata and runtime COM behaviour must stay exactly the same.

Right now IDgnEngineControlAuto5 carries TypeLibType((short) 4304) on the interface. Members such as VocabularyBuilder, AudioSetupWizard, GeneralTraining, the wizard methods, LogMessage, the EngineParam and RecogParam accessors, AudioPushCLSID and AudioPop carry TypeLibFunc((short) 64). One property setter at DispId 210 carries TypeLibFunc((short) 1). These compile and work, but the meaning lives only in the bits. The sibling files write the same values three ways: a short cast, a plain int in IDgnEngineControlAuto8, and hex in IDgnEngineControlAuto7. That makes side-by-side comparison harder than it needs to be.

I decode the values against the framework enums. 4304 is 0x10d0, which is 4096 + 128 + 64 + 16. That is FDispatchable, FNonExtensible, FDual and FHidden from TypeLibTypeFlags. For members, 64 is FHidden and 1 is FRestricted in TypeLibFuncFlags. So the interface is a hidden, dual, non-extensible dispatch interface. Most of the marked members are hidden, and the DispId 210 setter is restricted.

Both TypeLibTypeAttribute and TypeLibFuncAttribute have a constructor that takes the enum and one that takes a short. Their Value property returns the same enum either way. Switching to the enum constructor therefore produces identical metadata, and COM interop sees no difference. I prefer an OR of named flags over a named constant or a comment next to the number. The flags are self-describing at the point of use, the compiler checks them, and they need no new symbols. I list the type flags in ascending bit order so every interface reads the same.

There are edge cases to get right. The one FRestricted entry on the DispId 210 setter must not be folded into the sea of FHidden replacements; it is a different bit. The FHidden on property getters at DispIds 20, 1001 and 103 sits inside accessor blocks, so I handle those separately from the method attributes. I touch nothing else: DispId, MethodImpl, MarshalAs and parameter attributes stay as they are, as does the Guid. Only the attribute argument changes, and the file's existing using of System.Runtime.InteropServices already brings the enums into scope. Anything that depends on member order or DispIds is unaffected.

The same treatment has to go to the other interfaces in the Interop.DNSSDK namespace. That covers IDgnEngineControlAuto7 and IDgnEngineControlAuto8, plus NowPlayingInfo and NowPlayingInfos, where the GetEnumerator at DispId -4 is FRestricted. It probably extends to the other generated interface files too, since the whole point is uniform spelling. Any literal there whose bits do not match 4304, 64 or 1 needs decoding on its own rather than a blind substitution. I will search the project for remaining numeric TypeLibType and TypeLibFunc arguments to confirm none are left.

A test should pin down that nothing changed in meaning. Using reflection, it reads the TypeLibTypeAttribute on IDgnEngineControlAuto5 and asserts its Value is 4304 as a number. It checks that a hidden member such as VocabularyBuilder reports 64, and that the DispId 210 setter reports 1. Similar checks on one or two sibling interfaces, such as the NowPlayingInfos enumerator, would catch a mistyped flag. A smoke run that creates the engine control and calls a visible member would confirm interop still binds.